When convbin is given an input it cannot make sense of, for example a file whose extension does not tell it the format, ConvertUbx wrongly treats the conversion as successful. It then overwrites the existing .obs and .nav targets with empty files. It should report the usual "could not produce observation and / or navigation file" error and leave the existing targets as they are.

ConvertUbx has convbin write into two temp paths taken from Path.GetTempFileName, and it only moves them onto OutObsFile and OutNavFile when both temp files exist. It does not look at the exit code. The trouble is that GetTempFileName creates the file as soon as it is called. That makes the File.Exists check always pass. When convbin writes nothing, such as for an input whose format it cannot tell from the extension, the targets are replaced by empty files and no error is raised.

The smallest fix is to also require that each temp file has a length greater than zero. An empty output is treated the same as a missing one and goes to the existing failure path. I could check the exit code instead, but convbin's codes may not be reliable, and what matters here is whether data was actually written. The comments need updating to match. A test should pre-write rover.obs, convert a .UBX file containing junk, and assert both the error message and that rover.obs is unchanged. The empty temp files are probably still cleaned up on the failure path, but that needs a look.